In ABS_SystemOfGroupOfLong, getAllDataOfSubItem uses local variables named list2 and list3. The names say nothing about what the lists hold, so the recursive flattening of nested groups is harder to read and review than it needs to be. The locals should have descriptive names, and the method's behaviour should stay exactly as it is.

getAllDataOfSubItem builds a flat list from getAllData(). For each item that is itself an ABS_SystemOfGroupOfLong, it calls itself on that child and appends the child's results one by one. Other items are handled in the else branch, which I am not touching. The problem is the names. list2 holds this group's own data, and list3 holds a child group's flattened results, but nothing in the code says so. I will rename them allData and subItems. I leave list, the result, as it is, because it is returned and reads well enough. I also keep the name aBS_SystemItemDataOfLong so the scope stays small, even though its form is odd.

This is a rename only. The loops, the index order, the cast and the type check stay the same, so ordering and recursion depth do not change. The new names do not collide with anything else in the method. The related ordering code in the map and vector subclasses uses the same list2 pattern and gets orderedList in the same pass. The existing tests should still pass. If a test is wanted, it should check that nested groups flatten in the same order as before.